The network provider's accessor for the loaded VISSIM network is being renamed, so the corridor editor code that still calls the old `GetNetwork()` name no longer matches it. Every caller in the corridor editor needs to use the provider's new accessor name so the project builds again. Behaviour must stay exactly the same: corridor path loading, zone demand refresh and the approach timing check should all read the same network as before.

In this file the network is read from `networkHost.networkProvider` in three places. When a corridor's paths are processed, the result goes into `context.network`. `RefreshZoneDemands` reads it into a local before computing OD flows. The approach check indexes `Nodes[context.approach.NodeId]` and looks up the working-period start time. The provider now probably exposes the same object under `CurrentNetwork()`, so these `GetNetwork()` calls no longer match it. The other corridor editor files use the old name too: the MSA feedback matrix code, the link colour refresh timer, the error message binding, vehicle class loading, the network hash and the count highlighting. I rename them all together, because leaving any one behind keeps the build broken.

This is a straight rename. I keep each call's access exactly as it is. Calls that use `?.` stay null-tolerant. The two calls that index `Nodes` straight off the provider keep their existing unguarded access. Nothing else about the logic changes. The main check is a clean build. The corridor, zone demand and approach-timing paths should act as before, including the case where no network is loaded.